For Dorlaria e-SMM receipts that carry both stoppage (stopaj) and VAT withholding (tevkifat), nothing in the tests pins down how the tax totals land in the generated UBL document. The receipt-level TaxTotal should carry stoppage and VAT together as its amount. The withholding should sit in its own WithholdingTaxTotal and not be folded into the main tax total. Without a check, a mapping regression could send receipts with wrong totals to the integrator unnoticed. I want a test that pins this down, runs offline and never submits anything.

The existing Dorlaria e-SMM tests in this class build a model, generate the document and push it through GonderVeSorgula. That path calls the integrator's control, send, query, XML and PDF download operations. It shows the round trip works, but nothing looks inside the XML to check how the amounts are split across tax totals. When stopaj and tevkifat appear on the same receipt, the grouping of the amounts is easy to get wrong, and the service might still accept the document.

I don't need the network for this. SmmServiceBootstrapper.SmmXmlDokumaniOlustur builds the XML from a DokumanRequest with the same 1, 1 arguments the send path uses for SmmGonder. So I can connect with Baglan("Dorlaria"), set a sender through GondericiFactory.Set, generate the document and inspect it directly.

I pick figures where every component is easy to trace. The base is 1000. VAT is 200 at 20%, stopaj is 200 at 20% with code 022, and tevkifat is 100, half of the VAT, with code 602. The payable amount is 900. From these, the main TaxTotal should be 400, the sum of stopaj and VAT, and WithholdingTaxTotal should be 100. Any mix-up between the two gives a different number. If tevkifat were added into TaxTotal, or VAT were left out of it, the 400 would not come out.

I parse the XML with XDocument and match elements by LocalName, so the test does not depend on the UBL namespace prefixes. I find the single SelfEmployedReceipt element. Then I look only at its direct children for TaxTotal and WithholdingTaxTotal, so any nested totals are ignored. Using Single means duplicate receipt-level totals fail the test instead of slipping through. Each TaxAmount is parsed with the invariant culture, so a Turkish machine locale with comma decimals cannot break the comparison. I check IsSuccessfull first and report ErrorMessage, so a failure to generate the document shows its real cause rather than an XML parse error. No production code needs to change for this. If the assertions fail, the fault is in the document builder, and I will look there next.